The change-instruction control looks up its localized strings with explicit casts of `_tpsRM` to `System.Resources.ResourceManager`. This happens in the TEST/CASE/DEFAULT menu items, the window caption and action, and the delete-confirmation message boxes. The casts are noisy. They also tie these call sites to one concrete class, when the field's own type already provides `GetString`, which its `GetImage` call right alongside uses directly. I want these lookups written the same way as the image lookup. The visible text should not change, and the code should be easier to read and less brittle if the resource manager's type changes.

Today every text lookup in this control goes through `((System.Resources.ResourceManager)this._tpsRM).GetString(...)`. That covers the four menu items built for TEST (add case, remove case, add default, remove default), the `Text` and `Action` set in the mandatory try block, and the message strings passed to `GTPUMessageBox.Show` in the two remove paths. The image lookup in that same try block is `this._tpsRM.GetImage("tpu-rapidEditor16.png")`, with no cast. So the field's declared type already exposes its own members directly. The string calls alone step out to the base `ResourceManager`.

The cast is probably there because someone once wanted `GetString` when the field was typed as something else. Now it only adds clutter. It also carries a real risk: it is a downcast at runtime. If `_tpsRM` ever holds an object that is not a `System.Resources.ResourceManager`, every one of these lines throws `InvalidCastException`. Some of them sit in the menu-building code and inside the remove handlers, and a throw there would cost us the menu or the confirmation dialog.

My plan is to drop the cast and call `this._tpsRM.GetString(...)` directly. I do not want a local helper that wraps the cast, and I do not want to change the field's declared type. A helper would keep the coupling and just hide it. Retyping the field would spread the change beyond this file, and nothing else needs to change. Before I do this I still need to check the declared type of `_tpsRM`. It needs an accessible `GetString(string)` returning a string. If that type derives from `ResourceManager` and adds or hides its own `GetString`, the call will now bind to that member instead of the base one. That is the behaviour I want, but I should confirm that it returns the same text for these keys and does not, for example, decorate missing keys differently.

The keys stay exactly as they are: `CHANGEINSTR_BTNTXT_ADDCASE`, `CHANGEINSTR_BTNTXT_REMOVECASE`, `CHANGEINSTR_BTNTXT_ADDDEFAULT`, `CHANGEINSTR_BTNTXT_REMOVEDEFAULT`, `CHANGEINSTR_TXT_TESTCAPTION`, `CHANGEINSTR_TXT_TESTACTION`, `CHANGEINSTR_TXT_DELETECASE`, `CHANGEINSTR_TXT_DELETEDEFAULT` and `CHANGEINSTR_TXT_WARNING`. The concatenation with `valToDisplay` in the delete prompts also stays as it is. The event wiring, widths, icon, button set and callback are untouched, so only the lookup expression changes.

On edge cases: a missing key goes wherever the field type's `GetString` sends it, not through `ResourceManager`. That may mean null instead of an exception, or the reverse. In the mandatory try block an exception is caught either way. In the menu and remove paths I should check what surrounds the calls before I assume failure behaves the same. A null message string would also concatenate to just `valToDisplay` in the delete prompts, which is the same as before if the base method returns null.

For testing, I want each of the menu items, the caption and action, and both delete prompts to show the same strings as before under at least one non-default culture. That confirms the lookup still honours the current UI culture. A build that compiles cleanly already proves `GetString` is reachable on the field's type. A quick search of the file for leftover `(System.Resources.ResourceManager)` casts makes sure I have converted them all.